Saving a cross-section symbol set to the library from the cross-section symbol dialog (ath_dim_cssym_dial) should first put the whole set into the exchange object, together with the drawing's dimension style and text style. Today the exchange object does not carry them under the keys that readers look up. Those readers expect the dimension style under "DIMSTYLE" and text styles under "TXTSTYLE". Also, when the symbol text style differs from the main one, the main style is exported twice and the symbol style never is. Saved sets should carry both styles correctly so they come back as drawn.

In the save path, this code collects the styles that the symbol set depends on into ptr1. For each style it calls an Ath export routine, which fills the Main configuration under a starred key such as "*TXTSTYLE*" or "*DIMSTYLE*". It copies that entry into ptr1 and then clears or restores the configuration entry. When the key is already in key0, it stashes the existing entry first and puts it back afterwards. The mechanism is sound, but two things go wrong. The entries land in ptr1 under the starred keys "*TXTSTYLE*" and "*DIMSTYLE*". The consumer of the exchange object reads plain "TXTSTYLE" and "DIMSTYLE" paths, so the styles are effectively missing. The second problem is a copy-paste slip. In both branches for the symbol text style, dimtxstym, the code calls Ath.styleTxtExport(dimtxsty). The cfgGet that follows then reads an entry for dimtxstym that was never produced, or reads a stale one.

The fix keeps the whole save-and-restore dance and changes only two things. The ptr1 paths use "TXTSTYLE" and "DIMSTYLE" without stars, and the symbol-style branches export dimtxstym. The starred keys stay on every Main.cfgGet and Main.cfgSet call, because that is the namespace the export routines write into. Renaming those as well would break the link between export and read-back. I could normalise the keys wherever the exchange object is read, but the test and probably other readers already use the plain names. Fixing the writer is the smaller and more consistent change.

Some edge cases need care. If the symbol text style equals the main one ignoring case, the existing check sets dimtxstym to dimtxsty and skips a second export. That stays as it is. When a style name is already in key0, the stash-and-restore must still wrap the corrected export call, or the user's existing configuration entry would be lost. I also need to check the else branch for the dimension style, which also copies into ptr1, so that it gets the same key change. Otherwise the dimension style would only be written correctly when it is not already in key0.

A bit more has to change alongside this. Ath.styleTxtExport probably depends on tblsearch to read the text style table. Right now tblsearch only answers for "LAYER", so a "STYLE" lookup has to return the text style's groups through a native call. Otherwise the exported text style entry is empty even under the right key.

The test should drive ath_dim_cssym_dial with DIMSTYLE and DIMTXSTY set to "Standard" and DIMTXT set to 3.5, then press the save button. It should open the exchange object for reading and assert two things: the path DIMSTYLE, Standard, DIMTXT yields 3.5, and the path TXTSTYLE, Standard, group 2 yields "Standard". That pins the unstarred keys and proves the style content actually made it through. A further case worth covering is a symbol style that differs from the main one, so that the dimtxstym export is checked too.